The AI macro no longer builds against the shared libraries. The common enumerations it depends on have new member names. User languages now use short codes. The AI macro types, the "unable to access VEAI service" exception type, the misspelled output source-language attribute, and the PL/SQL and Transact-SQL language values are all renamed. The macro base class also now expects each macro to supply its own result methods for a single item and for a list of items. The macro should compile and behave exactly as before against the updated libraries, so it can ship with the rest of the product.

Today this macro picks resource managers, fills its globalization table and sets the AI request language by switching on UserLanguage.English, French, Japanese and Spanish. It chooses between the overview and rule-fix paths with VEAIMacroType.CreateApplicationOverview and GenerateRuleFixes, and its list of required code-diff macro types holds GenerateExplanation and GenerateRuleFixes. It reads the stored source language through VEAttributeType.AIOuputSourceLanguage. It maps PL and TS icons to VEAISourceCodeLanguage.PLSQL, VELanguage.PLSQL and VELanguage.TransactSQL. All of those names have been renamed in the shared code: EN/FR/JA/ES, Explain, CodeRuleSolution, ApplicationOverview, ExceptionType.UnableToAccessVEAIService, AIOutputSourceLanguage, Pl_Sql and SqlServer. The engine's base macro, the rule engine and the translation helpers already switch on the new language codes, so this file is what breaks the build.

I am doing a straight rename at every use site and nothing more. I could add aliases or keep the old names in the shared enums, but that would leave two spellings for the same value and undo the cleanup the other projects have already adopted. The meaning of each branch stays identical. English still maps to VEAILanguage.English, and languages outside the four still fall through to the default. Rule fixes still send the single rule-description reference and still copy the rule item's id, origin and parser id onto the output. VEAttributeType.AIOuputSource keeps its old spelling here. Only the source-language member was renamed, and I will confirm that this is intended rather than an oversight in the shared enum.

The base class now wants two GetResultCore overrides, one taking a VEItemUI and one taking a List<VEItemUI>. This macro does its work through the AI request path, not through these result methods. So I override the list form with a NotImplementedException, and the single-item form wraps the item in a one-element list and forwards to it. As a result, both entry points end in that exception. I still need to check how the engine decides which overload to call for this macro, and whether it can reach either one during a normal run. If it can, the macro needs a real implementation rather than the throw.

There is a risk with persisted data. GetSourceLanguage reads a stored string and calls Enum.TryParse into VEAISourceCodeLanguage. If older outputs stored "PLSQL" as text, the parse will now fail and those outputs will come back as NotDefined. I need to look at how that attribute value was written. The same question applies to attribute keys: if VEAttributeType is persisted by name rather than by number, renaming AIOuputSourceLanguage would hide the key from existing outputs. The ContainsKey check that picks the old VEAIOutput JSON format would then take the wrong deserialization branch.

Other projects are moving with this change, including the base macro, VECodeRule and the engine translation helpers. Any remaining references to the old member names elsewhere in the solution have to be updated in the same pass, or the build stays broken. The base macro's default type also changes from Unknow to Generic. That alters the "VEM_..._MacroType" resource key it looks up, so the resource files probably need a matching entry.

Tests should pin down a few things. Each of the four language codes must select the right translation resource and the right VEAILanguage, and any other language must fall back to English. The overview and rule-fix branches must trigger on ApplicationOverview and CodeRuleSolution. PL and TS icons must map to Pl_Sql and SqlServer. An output that carries a stored source-language attribute must still parse to the expected language. Calling either GetResultCore overload on this macro should show the behaviour the engine actually gets.